Several XML doc comments in the IxtaVan namespace use wrong or garbled terms. The history and install-path members say "Migu", "Maj" and "maje" where they mean the MSI package. A ListBox subclass claims to derive from a nonexistent "WindowsCheckBoxList" class. These comments should name the right things so IntelliSense and generated docs don't mislead readers.

The members in question are msiTransformName, PrimaryInstallDir, InstalledLocation, IsAnUpgradeTarget and IsTheUpgradeInstalledLocationMarker. They clearly describe an MSI package: the field name says msi, and the comments talk about install paths and upgrade targets. Yet the summaries say "Migu", "Maj" and "locator maje". These words mean nothing here, and anyone reading the tooltips would be confused. The simplest fix is to replace each one with "MSI" and keep the rest of each sentence as it is.

CQPCheckListBox inherits from ListBox (System.Windows.Forms), but its summary says it derives from "WindowsCheckBoxList ListBox". I'll make it say "the Windows Forms ListBox class" to match the actual base type. Renaming the class to match its comment isn't worth it, because that would change public API for a docs problem. The edit touches only comment text, so there is no behaviour to test. DataMemberAttribute and member names stay as they are, so serialization is unaffected. At most, a build with XML docs enabled should still produce valid output. Other comments in the project may contain the same garbled words and still need a look.